The scroll-to-mouse-position attached behavior does nothing if it is set on an element that is not loaded yet. This happens with items created from templates or added later, where the parent ScrollViewer is not in the visual tree when the property changes. Those elements never get the drag/scroll behavior. The behavior should start working once such an element is loaded.

In the property-changed handler for the scroll-to-mouse-position attached property, the code picks a ScrollViewer: it uses the target itself if it is one, or probably a parent found in the visual tree. If nothing is found, `sv is null` makes it return, and it never tries again. An element that is not yet loaded usually has no visual parents, so the search fails and the behavior is silently lost. My fix is narrow. When the target is a FrameworkElement with IsLoaded false, I subscribe a one-shot Loaded handler and return. I remove the handler before adding it so that repeated property changes don't stack subscriptions. I don't retry the search on something like LayoutUpdated, because that fires often and would need its own cleanup. Loaded is the natural point where the tree exists.

The Loaded handler unsubscribes itself first. It then checks that GetScrollToMousePosition is still true, since the value may have been cleared before load. Next it finds the parent ScrollViewer and wires the four handlers: PreviewMouseDown, PreviewMouseUp, PreviewMouseMove and ScrollChanged. Each is removed before it is added, so a viewer shared by several elements doesn't get duplicate handlers. Any state the normal path sets up beyond these subscriptions still needs a look, to make sure the deferred path matches it. A test should set the property on an unloaded child inside a ScrollViewer and load it. It should then confirm the handlers fire exactly once, and confirm that nothing is attached if the property is turned off before load.